Several configuration behaviours need fixing and pinning down in tests. HTTP defaults still allow older protocols and ignore certificate chain errors; they should default to TLS 1.2 only and stop ignoring those errors. Asking for the redacted configuration before any remote configuration has arrived fails instead of returning an empty result. After a location update, a system network entry marked current does not become the current location.

Today `GetRedactedConfiguration` passes `RemoteConfiguration` straight into a dictionary constructor, so it probably throws while nothing remote has been fetched. The defaults for `HttpSecurityProtocols` are "Ssl3, Tls, Tls11, Tls12" and `IgnoreCertificateChainError` is true. In the location `Update`, the entry with a "current" attribute has its raw `networkEntry.Id` written to `CurrentLocationId`. Locations are probably keyed by the id that `Location.FromNetworkEntry` produces, and for a system entry that id likely differs from the raw one (probably `Guid.Empty`). If so, `Current` never resolves to the stored location.

I'll map the current entry through `Location.FromNetworkEntry` rather than special-casing system entries. That keeps one source for ids, and the empty "" placeholder location is still dropped when the current id changes. In the test class I'll extend the existing configuration test to check the new defaults and an empty redacted result from a fresh `ConfigurationProvider`. A new test writes an empty spooler config and a locations file holding only the "" placeholder. It then updates with a system entry named "dhcp" marked current and expects `Current.Id` to equal `Guid.Empty.ToString()`.